In the bot patrol script, several private fields and locals have names that say the opposite of what they hold. Speed_Stupid is actually the idle pause at a patrol point, in seconds. speed_gadget counts elapsed seconds of the invisibility gadget. VectorSpeed is the distance to the agent's destination. These names mislead anyone reading or tuning bot behaviour. Rename them to describe what they really are, without changing any behaviour.

In Run_Bots, Speed_Stupid (value 1) is compared against time_tuping, which grows by Time.deltaTime while the bot sits within 4 units of agent.destination. So it is a wait time, not a speed. speed_gadget is reset to 0 in GadgetInviseActive, grows by Time.deltaTime in Update, and ends the gadget once it passes 10. That makes it a timer. VectorSpeed holds Vector3.Distance between the bot and its destination. All three names say "speed" where the values are durations or a distance, and the comment above the idle check repeats the misleading name.

I'm renaming them to Time_Stupid, time_gadget and dist_destination. I'm keeping the existing casing style of each field, so the private float block stays consistent with Speed_Stat, Speed_Run and time_stack. I thought about a deeper rename such as an idle_duration, but a minimal rename keeps the change obviously mechanical and matches the naming already around it. I'll update the comment so it names the field that now exists.

Speed_Stupid and speed_gadget are private, so a search within this class should cover every use. VectorSpeed is a local, so only that block matters. Speed_Stat and Speed_Run look like real speeds and stay as they are. No values, conditions or thresholds change: 1, 10 and 4 stay the same. Testing should only confirm unchanged behaviour: a bot still pauses about one second near its destination before MoveRandomPath runs, and the invisibility gadget still switches off after just over ten seconds.